When a floating text is longer than the number of character sprites it was set up with, the characters it can't show still affect the layout, so the visible ones end up off-position. It should show only what its sprites can hold, and lay those out as if that were the whole text.

Today the loop over `this.Text` looks up each character in `SupportedCharacters`. It draws the character only when it is supported and `iHidden < this.Characters.Length`. Every other case falls to the branch meant for spaces, which probably just advances the offset. So once the sprites run out, the leftover characters are treated like spaces. They keep adding to the offset and distort where the drawn sprites sit.

I'll check at the top of each iteration whether `iHidden` has reached `Characters.Length` and break out of the loop. The in-range test then drops out of the draw condition. That leaves the supported/unsupported split to decide only between drawing and spacing. I'm stopping the loop rather than skipping characters, because nothing after the last sprite can be shown, and that includes spaces. Spaces that come before the sprites are used up still count toward the offset.

A test should cover a text longer than its sprites. With 2 sprites and the text "12 3", the two digits should sit symmetrically, as if the text were just "12". The expected positions are -8 and 8.